The CCM direct-API service calls no longer build now that the debugging helpers (the loggers and the break/setting hooks) live in their own Renrano.Utility.Debug namespace. Every method in this file writes its log entry through a short, relative path to the debug logger. The file also imports two utility namespaces it has no use for. The file needs to compile against the reorganised utility layout. Each call must keep writing the same resource message at the same point, before or after Force is set, so that debug traces of SOAP requests read exactly as they do today.

Almost every static method here follows one pattern. It declares a default response, writes a line through Utility.Debug.Logger.DebugLog.Out with a Properties.Resources string naming the operation, sets request.Force to true, creates the response and calls request.GET on it. A few methods vary the order. The Statuses and version calls set Force before logging. IUploadCadFile logs before it even declares its response. IGetCadFileURL hands the request to the response constructor before Force is set. The file also opens with usings for Renrano.Utility.Serializer and Renrano.Utility.Method. Nothing in these methods draws on either one; they only touch requests, responses, resources and the logger.

The logger family is moving. Logger, ConsoleLogger, FlushedLogger, the null logger that DebugLog starts as, and a new static Setting class with Break and the observer and cache switches all move from Renrano.Utility into Renrano.Utility.Debug. The path Utility.Debug.Logger.DebugLog now has to resolve to a namespace, then the abstract Logger class, then its DebugLog member. From inside Renrano.Soap.CCM, a relative Utility or Debug probably resolves by walking outward through enclosing namespaces and imports. That is fragile. Another file in this namespace writes a bare Debug.Logger.Default, and that can land on some other Debug, such as System.Diagnostics.Debug, if it happens to be imported. The two stray usings are probably also broken or misleading now. Serializer is used elsewhere as a type with SlicingModes, not as a namespace, so I drop both rather than repair them.

One option is to add using Renrano.Utility.Debug and shorten every call to Logger.DebugLog.Out. I prefer to write the full Renrano.Utility.Debug.Logger.DebugLog.Out at each site instead. A bare Logger is a common name, and a clash with another type in scope would give a confusing error or, worse, bind silently to the wrong thing. A fully qualified path is unambiguous regardless of what the file imports, and it matches how the other call sites in the project are being rewritten, such as Renrano.Utility.Debug.Setting.Break and Renrano.Utility.Debug.Logger.Default.Out. It is also a mechanical, uniform edit across some thirty methods, which keeps review simple.

The rewrite changes only the name path. It must not change behaviour. Each method must keep the same resource key, and the log call must stay in its current position relative to Force, to response construction and to GET. The comments in the file spell some of these positions out. The environment call logs before sending so that the attempt is recorded even when GET throws, and the Statuses call notes that its reversed order has no effect. IDeleteCadFile neither sets Force nor changes its post-GET construction. I leave System.ServiceModel in place.

Outside this file, every other reference to the old layout needs the same treatment: the CPM, Account and CBM files that imported Renrano.Utility.Debug.Logger, the static using of Renrano.Utility.Debug, and the bare or relative Debug.Setting.Break calls. I still need to check that nothing else in the project declares a Debug or Logger that a short form would pick up instead of the intended one. I also need to confirm that DebugLog is reachable as a static member of Logger under the new namespace.

A test should pin down that each public method still emits exactly its resource message once per call. If DebugLog can be swapped for a recording logger, the test should check that the message is recorded before GET runs wherever the method logs first. That means a throwing GET in the environment call still leaves the entry behind. The test should also confirm that request.Force is true when GET is reached in every method that sets it.